The student-facing social achievement chart (_OGR/OGRSosyalBasariGrafigi.aspx, loaded in SosyalBasariDurumu.Load) has no test. It shows the student's own clubs, sports and books read beside the class's per-student average. A regression in that query would go unnoticed, so we want a test that fixes what both rows of the chart contain for a known student.

The page gets its data from OgrenciOkulBilgileriDAL.find_forOgrenciSosyalBasariGrafigi2, which takes the class, a second ID and the student. It returns one table with a "Kim" column that tells the student's row ("Ogrenci") from the class row ("Sinif"). Each row carries KulupSayisi, SporSayisi and OkuduguKitapSayisi. The seeded data probably gives AhmetCelik9A no social record, so a bare assertion would only check zeros. I'll insert one ATF_GelisimSosyal row for him: term 1, one club, six books. I still need to check that the GUID I pass as the second argument matches what the page passes and how it relates to DonemID 1.

With that row, the student row should show 1 club and 6 books. The class average for books should come out at 2, which probably means 9-A has three students in the fixtures and no other book counts. Sports should stay 0 because I add none. That zero checks that the average doesn't pick up stray values. The values may come back as int or decimal, so I'll compare through Convert.ToDecimal. The insert is removed in a finally block so the shared database stays clean for the other tests, such as the KalmisMi checks in this class. The test lives next to the other page-driven tests, and its comment names the page and method it covers.